The data access class that wraps our stored procedure calls is full of leftover noise. Many methods store a helper result in a local only to return it on the next line. Several declare `var retVal = 0;` and then overwrite it right away. The timesheet save method builds an output-size list that it never uses. None of this changes what the code does, but it makes the methods longer and harder to scan. It also hides which calls matter. I want these methods tidied so each one states its work directly, with exactly the same results and return values as today.

The class is a thin layer over `objSqlHelper`. Each method fills a `param` dictionary, sometimes with output-parameter lists, then calls `GetSingleDataList<T>`, `GetSingleResultSet` or `ExecuteStoredProcedure`. The read methods, such as the modules, token list, timesheet and token-alert init, put the helper's result into `data`, `dt` or `ListTimeSheet` and return it straight away. The write methods for token insert/update, comment, escalate, sign-off, delete, the spName-driven one and `SP_SendOTP` declare `var retVal = 0;`, assign the procedure result to it on the next line, and then test `retVal>0` to build `strRetVal`. The initial zero is never read.

None of this is a bug. It is dead assignments and single-use temporaries, and it hides the one call each method exists to make. The fix is to return helper results directly where the local is only a pass-through. Where the value is used afterwards, as with `retVal` in the `strRetVal` branches, I keep the local but initialize it from the call. Removing the local there would mean calling the procedure twice or inlining it into the `if`, which hurts readability. So a single `var retVal = objSqlHelper.ExecuteStoredProcedure(...)` is the right shape.

One point needs care. `var retVal = 0` fixed the type as `int`. With the call as initializer, `var` takes the method's declared return type. `TokenAlertUpdate` returns `int` from that same four-argument overload, and the timesheet save assigns the three-argument overload to an `int`. So the result is very probably `int` already and the `retVal>0` checks keep their meaning. I will still confirm the overload signatures in the SQL helper before relying on that.

In the timesheet save method, `outparamSize` is created but never passed, because the call uses the three-argument overload with only `outparam`. I can delete that list outright. The empty `outparam` list still gets passed, so the helper sees exactly what it does now. In the OTP verification method, `string retVal = ""` is overwritten by `param["@Message"].ToString()` before use. Returning that expression directly is the same, including throwing if the output entry is null, since that happens either way. The existing comments about ignoring the row count and passing null for both lists stay, because they still describe the calls.

Nothing outside this file should need to change. Method signatures, stored procedure names, parameter names and return types all stay as they are. The `strRetVal` bodies that follow each `retVal>0` check stay untouched. I want the edit kept strictly mechanical, with no changes to parameter handling along the way. The oddities I notice are the trailing spaces in `"@UserName "` and `"@IS_GENERAL "` and the spelling `@Prpgress_Id`. Fixing those could change which procedure parameters bind, so they belong in a separate, deliberate change.

Since the behaviour should be identical, the useful tests are characterization tests around the public methods. List methods should return whatever the helper returns for a given procedure. The write methods should produce the same `strRetVal` for positive and non-positive row counts. `TokenAlertUpdate` should pass through the row count. The OTP verification method should return the `@Message` output. If the helper can be substituted in tests, asserting the exact procedure name and arguments, including that the timesheet save still passes only `param` and `outparam`, pins down that nothing shifted.